The response data's Eqip_was value is backed by a field named euip_was, while the JSON key is eqip_was. Depending on how the deserializer maps names, the equipped weapon can come back empty. The value should fill reliably from the eqip_was key, and the debug string should show it under the same name.

Today the ResponseData class keeps the weapon info in a private field called euip_was. The public property Eqip_was reads and writes that field, and ToString prints it as "euip_was". The doc comment on the field already admits the problem. The JSON key is eqip_was, so a deserializer that maps by field name finds no match, and the value stays null. A property-based mapper with case-insensitive matching probably works, which would explain why this is easy to miss.

I rename the field to eqip_was so it matches the JSON key exactly, whichever way the mapping happens. I update the getter, the setter and the ToString label to match, and I drop the comment because it no longer applies. The property name Eqip_was stays as it is, so callers are unaffected. Other code that reaches the old field name by reflection or serializer configuration still needs a look. A test should deserialize a payload containing eqip_was and check that Eqip_was is not null.